GetNGCWasteWaterControllerConfiguration builds the full NGC waste-water controller configuration and serializes it to JSON, then throws the string away. Callers cannot get the configuration at all. The method should hand the serialized JSON back to its caller, matching the APT configuration builder.

At present the method is declared void. It fills lstControlLoopSettings loop by loop and then calls JsonConvert.SerializeObject on a new ControllerConfiguration(1, "Waste Water", "NGC", lstControlLoopSettings, default(DateTime), RequestStatus.Starting). The result is not assigned or used, so all that work yields nothing. The APT builder, GetAPTControllerConfiguration, has the same flaw, since it stores the result in an unused local. I'm fixing both the same way: change the return type to string and return the SerializeObject result directly. I'm not adding an out parameter or a property to hold it, because a plain return value is simplest for callers.

Because the method was void, no caller can be using a return value yet. Still, the call sites probably need a look so they can actually consume the string. A test should check that the result is non-empty valid JSON with name "Waste Water", type "NGC", and the loops in the order they were inserted.